In this method, the local that holds the instances re-fetched by ID is named `list`. That name says nothing about what it holds, and it is easy to confuse with the `shInstances` argument the caller passes in. Give it a name that makes clear these are the reloaded instances.

The method walks `shInstances`. For each one it calls `getSHInstance` with the `InstanceID` and, when that succeeds, collects the returned object into a local named `list`. The comment says the aim is to work from current stored data, not from the values passed in. The later loop that builds `replacedIds` and the per-instance dictionaries then walks `list`. With the name `list`, a reader can easily think the loop is still working on the caller's objects, which is the opposite of what the comment intends.

I am renaming the local to `reloadedInstances`, both where it is declared and filled and where the later `foreach` reads it. This is a pure rename, so behaviour stays the same. Instances whose lookup fails are still silently skipped, and the variable stays private to the method. No test is needed beyond a build.